Removing measurements from the info panel misbehaves when two molecules are loaded. When I delete a distance, angle or dihedral row that belongs to the molecule that isn't active, its label goes back to the other molecule's text pool, and labels then get mixed up between the molecules. After I delete a dihedral row, the same four atoms can't be measured again and they keep their measured highlight. Clearing a molecule also leaves its angle and dihedral rows behind in the panel even though their visuals are gone. Removal and clearing should leave no trace of the measurement.

The three removal paths for distances, angles and dihedrals all hand the label back with DistanceTextPoolManager.Instance.ReturnDistanceText, and the second argument is FileIOReader.Instance.ActiveMoleculeIndex. The existing comment already says the label goes back under the active molecule, not the list it came from. So if molecule 2 is active and I remove a row from molecule 1's list, the text object goes into molecule 2's pool. The pool is keyed by the 1-based molecule number that was used when the label was taken. Each info record already carries moleculeIndex, which is 0-based, so passing info.moleculeIndex + 1 returns the label to the pool it came from, whichever molecule is active. I prefer this to deriving the key from the list the row sits in, because the record is the most direct source of where the label came from. I should still check that every place that creates these records sets moleculeIndex to match the pool it took the label from.

The dihedral removal path takes the row out of the panel list and stops there. The dihedral tool keeps its own ActiveDihedrals collection, and that is probably what it uses to reject duplicate measurements and to decide which atoms keep the measured highlight. The new comment I plan to write assumes distances and angles already remove their record from their tool, and I should confirm that before relying on it. For dihedrals, I remove the same info object from RaycastDetector.Instance.dihedralTool.ActiveDihedrals right after list.RemoveAt. I use the null-conditional on Instance so that a teardown without the detector doesn't throw. Remove matches by reference, so it only works if the panel row and the tool hold the same DihedralInfo instance, and that needs a quick check. The code that destroys the shared dihedral plane runs after this point, so it should now see the tool's collection without the removed dihedral, which is probably what it expects.

ClearAllForMolecule only cleared the distance list for the given molecule. The tools already remove angle and dihedral labels and visuals when a molecule is cleared, so the stale rows left in the panel point at destroyed objects. Clearing _angleInfoList and _dihedralInfoList directly is enough here. I must not call the per-row removal path, because that would return labels a second time to a pool that already has them. I then call SafeReloadOrMark for each scroll rect, with the matching pending flag, so a panel that is currently inactive reloads later. The method's doc comment should say that all three lists are cleared now.

The edge case to keep in mind is a record whose moleculeIndex is wrong, which would now send its label to the wrong pool without any warning. A clear that runs before the tool has cleaned up would also drop rows whose visuals still exist, so the order of calls is worth checking.

Tests should cover these cases. Remove a row from the inactive molecule and check that the label lands in that molecule's pool. Remove a dihedral row, then measure the same four atoms again and check that the measurement is accepted and the highlight state is correct. Clear a molecule and check that its angle and dihedral lists are empty and the panels reload.